The notification hub only lets in clients that carry the web site's sign-in cookie. The operator client and agents authenticate with an API token from api/User/Authenticate, and they cannot connect even when their role is Administrator, SystemUser or CredentialManager. They need live production-record and agent-update notifications too. Token holders with one of those roles should be able to connect, and cookie users must keep working.

Today NotificationHub uses Authorize with only the three roles and names no scheme, so it falls back to the default scheme. Here that is probably the Identity cookie. A bearer token from api/User/Authenticate is then never read, and the caller arrives unauthenticated. I list the schemes explicitly: "Identity.Application" for the web site, plus "Bearer" and "OpenIddict.Validation.AspNetCore" for tokens. One token may be handled by either the local bearer handler or OpenIddict validation, and I'd rather accept both than guess which. I could change the app's default scheme instead, but that would shift auth for every endpoint at once. OAuthClientsController moves the same way and accepts only the two token schemes.

The role list stays as it is, so a token user with a lesser role such as "User" must still be refused. SignalR clients often pass the token as a query string on WebSockets. Whether the bearer handler reads it from there still needs a look. Tests should connect with a token for each allowed role, get refused with a "User" token and with no token, and check that cookie sign-in still connects.